The "list units with reports" and "explore data" menu items open empty forms. The first should list every reporting unit once, with its name and a count. The second should show each unit's data fields and let the user filter rows by a typed condition, with a clear message when the condition is invalid.

Both forms will read from whatever table or query `_bang` names. `Chuanbi` is the test helper that prepares a temporary copy of chung.mdb and the report folders. It sets `_thumuc`, `_fchung`, `_bieu` and `_sltruong`, but not `_bang`. Any test that opens these forms straight after `Chuanbi` would therefore build a query with no source name. So `Chuanbi` should leave `_bang` as it is at a fresh start after batdau picks a report form: "vhaicap". That name is probably a query over both level tables in data.mdb, which I still need to confirm. I could set `_bang` inside each test instead, but the helper's job is to mimic startup, so setting it there and updating its comment keeps every test consistent.

One case needs care: kiemtra may switch `_bang` to a single level when a level item is checked. If so, the explore form must then show only that level's rows. The tests should pin down several things:
- each unit appears once across both levels, sorted, with its looked-up name;
- an unknown unit such as X9 gets a blank name, and the count label reads correctly;
- the column count is `_sltruong` plus one;
- filtering with a condition like d1 > 5 narrows the rows;
- an invalid condition shows "Dữ liệu chưa hợp lệ!" and keeps the previous row count.